The student exemption screen (frmSeitoMenjo) can leave the application's shared connection string pointing somewhere else after it closes. Screens opened afterwards, such as the accounting menu and print screens, then read the wrong database. Closing this form should restore the connection that was in effect when it opened.

Several screens read the module-level mdl_conn when they open their own OleDbConnection. The main menu does this, and so does the 調書 print screen. Inside frmSeitoMenjo the connection probably gets switched somewhere in its handlers, and nothing sets it back afterwards. That still needs a check. Whatever this form leaves in mdl_conn leaks into every screen opened after it that reads mdl_conn.

My plan is to capture mdl_conn in a field initializer when the form instance is created, then write that value back when the form goes away. I'm not going to chase every place the connection gets switched and undo each one. A single restore point at close is simpler, and it also covers exits I might miss. The form may be shown with ShowDialog and disposed by its caller, or it may be disposed without ever being closed. So the restore handler should listen to both FormClosed and Disposed. Running it twice is harmless because it only assigns the same value again. A test should open the form, switch the connection, close the form, and then confirm mdl_conn is back to its original value.